Two bugs in the electronic prescription form. First, the pre-check record stores the wrong value for the prescription's validity days: it saves the medical-treatment certificate type instead of the actual number of valid days. Second, filtering uploaded prescription records by ID number on the upload-records query tab does not use the ID number typed on that tab. Both should work as users expect.

When the pre-check result is assembled into joInput, ValiDays is read from the "mdtrtCertType" path of the input JSON. That is plainly a copy-paste slip. It puts the certificate type into the validity-days column, while every neighbouring field reads its own camel-case key. The fix is to read "valiDays". The tests should assert that the stored ValiDays matches the prescription's days, and alongside it DiseCodg and DiseName, which probably depend on the other form now sending diseCodg and diseName keys.

In the upload-record query, the Certno filter reads tb_CertnoQuery. The query tab has its own ID box, uiTextBox1, so I switch both the emptiness check and the value to that box. I keep the existing quote doubling when the value goes into the SQL. The unclear name uiTextBox1 stays as it is for now, because renaming it would touch the designer file.

A test should type a non-matching ID into uiTextBox1 and check that the uploaded record is absent. It should then type the matching ID and find the record.